In the startup code, a local variable named `main` is used in two unrelated places, and the name fits neither. In `LoadImage` it holds the loader file path, which the comment and messages call the "loader file". In the line-trimming helper it holds the index of a "//" comment marker. The misleading name makes the code harder to follow and easy to confuse with an entry point. The variables should be named for what they hold, with no change in behaviour.

`LoadImage` copies `_ifn` into `image` and `_lf` into `main`. If the image file exists, it nulls `main`. Otherwise, in dev mode, it checks that the loader file exists and nulls `image`. It then passes both to `Vm.loadImage`. The comment already says "exactly one of image and main is non-null", but every message calls this file the "loader file", so `main` is simply the wrong word. I'll rename it to `loader` everywhere it appears in the method, including the `Vm.loadImage(image, loader)` call and the comment, so the comment matches the code. The `_lf` field and the call's parameter order stay as they are.

In the line-trimming helper, `main` holds the result of `line.IndexOf("//")`. It is compared with `>= 0` and used as the substring length. `commentStart` says what it is. The `>= 0` test, the cut at the first "//" even inside brackets (the "Image:[a//b]" example), and the final `Trim()` all stay the same.

These are local renames only, so no callers or other files need to change. I'll check that no other `main` identifier in these scopes is shadowed or captured, and that the new names don't collide with existing locals. Tests, if added, should pin down what exists already: `LoadImage` prefers an existing image over the loader, and only uses the loader in dev mode. The trimming helper truncates at the first "//" and trims whitespace.